In the journal-voucher templates window, deleting the first template right after editing and saving it should leave the window on the next template: the position counter at 1 and the record ID at the lowest remaining ID. Today that case is not checked. After the edit, the window's idea of its current record and position may have drifted, so the delete could leave a wrong or empty record on screen. The wanted outcome is a test that pins this behaviour down so it cannot silently break.

The template form is driven entirely through its own buttons: first-record navigation, edit, save and delete. The existing tests cover making a template, refusing a duplicate name and applying a template in the journal voucher. None of them combines an edit with a delete at the start of the list. My concern is the state the form keeps after saving an edit, meaning its position counter and the current record ID. The delete then relies on that state to decide what to show next. If the edit leaves a stale position, deleting the first record could show the wrong template or a position that is not 1. I still need to look at how the delete handler recomputes these.

For the test, I insert two templates. One gets an ID one below the current minimum, so it is certainly first. The other gets an ID one above the maximum, so the table is never left empty after the delete. I open the form, go to the first record and check that the form name is the one I inserted. Then I press edit, save and delete. I assert three things: no row with that name remains, the position button reads "1", and the record ID box equals the table's current minimum ID. Comparing against the live minimum, rather than a fixed number, keeps the test independent of whatever other templates the database holds.

The cleanup in the finally block deletes both names, so a failure partway through still leaves the table as it was. The signed-in user is set to admin beforehand, as the other form tests do, so the buttons are allowed.